When the console runner stops, it reports only the scene name and the game time. If the start got stuck on an error or retry popup, such as when the server is unreachable, the log gives no hint why. The stop message should also say what an open popup reads.

Right now, once EngineHost.RunUntil returns because the game quit or the time ran out, the runner logs the loaded scene and Time.time and nothing else. A start that fails, for example when the server is down, probably sits in the Title scene with a CommonPopup up. The runner then reports "stopped in scene Title" with no clue what went wrong. The popup text is the most useful diagnostic available at that point, so I will append it to the same stop line.

If CommonPopup.Instance is null I add nothing, which leaves the message for a clean run as it is today. Otherwise I collect every UnityEngine.UI.Text under the popup with GetComponentsInChildren, drop empty strings so blank labels do not clutter the output, and join the rest with " | ". That needs System.Linq. Gathering text from the children keeps me independent of the popup's field layout. A test that stops the server, as the retry test does, should see the popup open in Title. Checking the log text itself still needs a look at how the runner's output is captured.